When the pumping-volume and well-point count form (Form9) is reopened after a calculation, some restored fields disagree with what the calculation just displayed. TextBox908, TextBox911, TextBox919 and TextBox922 come back with different figures. When one side of the form is blanked, the wrong pair of auxiliary boxes is cleared. Reopening the form should show exactly the figures the calculation produced, and blanking a side should clear that side's boxes.

The code that repopulates Form9 from stored results reads the wrong array slots. In the C block, TextBox908 takes C(19) and TextBox911 takes D(13). In the U block, TextBox919 takes U(21) and TextBox922 takes D(13). The calculation path probably writes C(20), U(22) and D(12) into these boxes, so the restored view drifts from the live one. I'll point these four at C(20), U(22) and D(12) so reopening repeats the calculated output. The alternative is changing what the calculation stores, but that risks other forms reading those slots, so I'll correct the reader instead.

The clearing branches are crossed. The C block writes MIKAKER into TextBox4, and the U block writes it into TextBox6, so TextBox3/4 belong to the 901–911 side and TextBox5/6 to the 912–922 side. Today the branch that blanks 912–922 also clears TextBox3/4, and the D(0) = 2 branch that blanks 901–911 clears TextBox5/6. Swapping the pairs leaves the surviving side's figures intact.

Form10 also needs a look. With SISUI = 1 it overwrites TextBox1008 with LWPL instead of U(28), so it too disagrees with what was drawn. Test helpers should run Shape before Groundwater and supply wall inputs. A test should calculate in modes 201 and 202, close and reopen Form9, and assert the four boxes match, with the count reading 30. It should also check that Form10's TextBox1008 equals the formatted U(28).